Coins, bags and potions that come back out of the object pool after being picked up once are not collected again, even when they land on the hero, for example when dropped above the hero's head the way the Sangreal talent drops its coins. Every reused drop should be collectable just like a fresh one.

Collectable.OnEnable only resets the collider (back to non-trigger and enabled) when _init is set. It never clears _timer or _canPickUp, so a pooled drop comes back still carrying the pickup state from its last life. Potion also declares its own private OnEnable/OnDisable, which hides the base ones, so a potion never runs the Collectable reset at all. I'll reset _timer to 0 and _canPickUp to false in the base OnEnable. I'll make OnEnable and OnDisable public virtual, and have Potion override them and call base before its LeanTween flash setup and cancel. That seems better than copying the reset into Potion, which would drift out of sync later.

For the test I'll extend the existing loot test. After the first round, the hero loses 20 life and 10 mana, and gold, health and mana drops are thrown 1.5 units above the hero. After about 1.5 seconds I expect none shown for each of the four drop types, gold at 2 * (31 * 5 + 11 * 25), and life and mana back at 100 and 30.